On the mine-shaft tab, an activated manto's collect button does nothing, so the player cannot take in what a working shaft has mined. In the mileage reward window, each step shows only whether it is locked, claimable or claimed. It does not show the gold the step needs or what it gives, and the claim button does not claim. We want collect to go to the server and its answer to reach gold, ore and storage. We want mileage rewards to show their requirement and reward and to be claimable, with the window updating after a claim.

Today MantoDataHandler reads only the "config" part of manto.json, building one MantoData per configured manto. It sends two requests, unlock and activate, and posts their answers as MantoUnlockResult and MantoActivateResult through OnWebResult. The player's "mileageReward" list is loaded into _mileageRewardData on user data load. Nothing reads the per-manto mileage reward configuration, so a reward cell has no gold requirement or reward list to show. MantoActivateNode.MantoCollectBtnEvent is empty, so collecting is simply missing.

For collect, I add a WebCollect(mantoId) that sends Manto/collect with the manto id and routes the answer through the same OnWebResult under a new MantoCollectResult name. That keeps the source and answer convention the tests already listen on. I do no client-side check here. The activate node holds a MantoData only while the manto is activated, and the button handler skips a null MantoData, so the server decides the rest. Gold, ore and storage should then update the way they do for the other answers, which probably means OnWebResult merging the returned tables and reloading handlers. I still need to confirm that path covers ore and storage.

For claiming, WebClaimMileageReward follows WebUnlock and WebActivate: it refuses before sending and returns a ServerErrorCode that the cell passes to PopupManager.ProcessErrorCode. If the claim entry is missing or already claimed, it returns MILEAGE_REWARD_HAS_CLAIM. If the gold mark is not reached (not Completed), it returns MILEAGE_REWARD_GOLD_NOT_UP_TO_MARK. Only otherwise does it send Manto/claimMileageReward with mileageRewardId and answer as MantoClaimMileageRewardResult. I treat a missing entry as "claimed" rather than inventing a new code, because no other code fits better.

The config side reads "mileageReward" from manto.json, keyed by manto id as a string. I turn each entry into a MantoMileageRewardConfig with its MantoId and clear the dictionary on every config reload, as is done for the mantos. The player's mileage list belongs to the last activated manto, so GetMileageRewardConfig looks up LastActivateMantoData.id and asks that config for the step. One edge needs a look: if there is no last activated manto, or no mileage config for it, the lookup fails rather than returning null. I should check what LastActivateMantoData gives in that case before relying on it from every cell's Reload.

The window must refresh after a claim. Instead of having the window listen to the claim result, I post MantoMileageReload at the end of OnLoadUserData, after the mileage list is reloaded. Then any reload of that list, from a claim or anything else, redraws the window. MantoRewardWindow registers for it after setting up its list, resetting numItems from the shared ClaimDatas, and removes the registration in Dispose so a closed window is not called. The cell gains goldLabel, rewardList and claimBtn. It keeps its claim data and the reward list from RewardDataHandler, and renders rewards with ObjectIconNode2.

Tests should pin down several things. Tapping collect on two working shafts sends "Manto/collect 1, Manto/collect 2" and posts a NO_ERROR MantoCollectResult for each with its manto id. The answer reaches the status bar gold text, the ore count and the storage current. An unlocking shaft whose time passes becomes unlocked and activates on tap. Claiming refuses an unreached or claimed step without a request, sends the request for a completed step, and the open window's list reflects the answer. The test Start helper needs a hook to edit the player's manto table before boot, and MantoCollectResult must be added to the registered notifications.